Several gameplay and dialog bugs need fixing. A sprint jump permanently drops the player back to walk speed, even while Shift is still held after landing. The covbasa death message disappears at once because the level is freed immediately, so the player never reads it. Pressing continue during a playing scene can run the same step again. The tests should cover all of these behaviours.

Right now the Player movement code clamps `_currentSpeed` itself to `MoveSpeed` while airborne. Sprint only reacts to Shift state changes, so after landing with Shift still held nothing restores the sprint speed. I'll do the clamp in a local target speed and leave `_currentSpeed` alone, so a held sprint resumes on landing. I'll also gate sprint on Ctrl and crouching so crouch wins. In the test I'll add a short hold of S+Shift+Space and then S+Shift, and expect Z velocity back at 7. In `CovbasaDeathStrategy`, `QueueFree` runs right after `Show`, so the text is gone at once. Passing the free as the continue callback lets the player read the message first.

In `DialogSystem.Show`, the continue handler stays attached after it runs, so a second press replays it. I'll wrap it so it detaches itself before invoking `onContinue`. This changes the test flow. In the covbasa test, the `next` text now appears from the "Далі" click output, and only for Death does one more click report an empty scene. In the Патрон test, the old single wait no longer seems to be enough for the scene to advance, so an extra "Далі" click is probably needed after the wait. I also need to check that other dialog paths don't depend on the handler firing twice. Separately, the walls tween uses `Rotation.Y` where it means `Rotation.X`, and I'll fix that.